The dice controller and the die-related scripts around it have picked up clutter that makes them harder to read. There is a self-assignment in OnApplicationQuit that does nothing. There are casts the compiler doesn't need, a multiplication by 1.0, a variable declared on one line and assigned on the next, and needless `base.` qualifiers. None of this changes behaviour, but it hides what the code actually does and draws questions during review. The goal is the same runtime behaviour with simpler code that is easier to maintain.

In `DiceController`, `OnApplicationQuit` checks whether `mouseInputID == 0` and then assigns it 0. That does nothing, so I can drop it and leave `SaveState()` as the only call. The alpha fade computes `1f - (percent * 1.0f)`, which is just `1f - percent`. The `as GameObject` after the generic `GameObject.Instantiate` is redundant because the generic overload already returns the prefab's type. `newPos` is declared and then assigned on the next line, so those can become one line. In the stats dump, casting `total[key]` to float is enough to make the division floating-point, so the second `(float)` on `numDiceRolled` can go.

Related files have the same kind of noise. `DieSide` has a temporary variable that is returned immediately, and it wraps `String.Format` around an already-built string. That wrap is worse than redundant: if the string ever held a brace it would throw, so returning `stringVal.ToString()` directly is slightly more robust. `FENVIBEXTools` has another `as GameObject`. `DieShadow` and `DieBase` use `base.gameObject` and `base.transform`, which mean the same thing as the plain forms because nothing in those classes shadows them. `ApplicationSettings` casts the `Enum.Parse` result through int, which is unnecessary because unboxing straight to `DieType` works. The oddly named `mwahaha` local in `DieBase` gets a descriptive name.

I'm not making broader refactors, such as restructuring the fade loop or the drag-velocity code, because the point here is to remove noise without any risk to behaviour. For testing there's nothing new to pin down. A regression check should confirm that saved die types still load correctly and that the fade and spawn behaviour looks the same. The generic `Instantiate` overloads probably need a Unity version that supports them, which the project presumably already uses.